The "default name" flag on a drawing gets stale. It is only updated when the drawing info is read, so after a rename or a load it can still say "Untitled" or say the opposite. It should always match the current file name, so save prompts and naming logic act correctly.

Right now `isDefault` on DrawingManager is a public field that starts as true. It is only recalculated inside GetDrawingInfo, where FileName is copied from `Drawing.name` and then tested for empty or "Untitled". Any other code path that sets FileName directly, such as a save-as or loading from disk, leaves the flag holding an old value. I want to turn it into a read-only property computed from FileName. Then the value cannot drift, and GetDrawingInfo only has to copy the name. I prefer this over adding more manual updates at every place that writes FileName, because that is the same fragile pattern that caused the stale flag.

One catch is that a property cannot be assigned. So any code elsewhere that writes `isDefault`, for example after a save, will no longer compile, and I still need to check those callers. Because it is no longer a serialized field, it also drops out of the Inspector. A test should set FileName to an empty string, to "Untitled", and to some other name, and check that the flag is true, true and false.